In the regularly-timed bonus logic of GameManager, the local variable holding the drawn RegularlyBonusData entry is called bonusDataIsAdOnlyTuple. The name suggests a tuple of bonus data plus an ad-only flag, but the value is a single RegularlyBonusData record. That misleads anyone reading or changing this path, which already mixes two data types (RegularlyBonusData and BonusData). I want the variable named for what it actually holds, so the code reads clearly. Behaviour must stay exactly the same: same draw, same ad-only handling, same telop display.

Right now the code filters the RegularlyBonusData sheet to entries whose stageCount is at most gameData.stageCount. When no reward video is loaded, it also drops entries flagged isAdOnly. It then picks one entry with RandomChooseRatio and stores it in bonusDataIsAdOnlyTuple. That value is used to look up the matching BonusData by bonusDataId and to decide, via isAdOnly, whether to show the confirm dialog and reward video first. It is also passed to RegularlyBonusConfirmDialogManager.ShowDialog and telopManager.ShowRegularlyBonusInfo. Nothing about the value is tuple-like: it is accessed as a record with named fields, so the name is wrong. Next to a variable called bonusData, it also makes it hard to tell which of the two types each call receives.

I'll rename it to regularlyBonusData, which matches its type and sets it apart from bonusData. I considered a shorter name like entry or picked. I rejected those because this block handles two closely related records, and naming each after its type is the least ambiguous option. Restructuring the block, for example pulling the draw into a helper, would be a bigger change than the problem needs.

Every use sits inside this one block: the BonusData lookup, the isAdOnly check, the dialog call, and the two ShowRegularlyBonusInfo calls, including the one inside the reward-video callback closure. All of them need the new name. The variable is local and no other file changes, so nothing outside needs updating. The surrounding comments about ad-only eligibility and the timestamp being set on tap still hold as they are. No test should change behaviour. A check worth keeping is that with no reward video loaded, an isAdOnly entry is never drawn, and that the non-ad path still presents the bonus and shows the telop with the same data as before.